The random map generator doesn't pick map pieces by their configured weights. The test generator never places anything because it works from empty weight data. Even where pieces are placed, the pick is skewed toward earlier entries. The weight array built from map data is also lost when the call returns. Maps should follow the configured weights.

SetMapWeight assigns a fresh int[2] to its mw parameter. Because the array is passed by value, the caller never sees that new array or anything written into it. Passing mw by ref lets the caller get the array back. The callers probably need updating to pass ref as well, and I still need to check them. In TestMapCreater, the local temp_WeightTotal, temp_num and temp_weight are declared empty. They hide the class-level data that the later loop near line 80 also reads. So the total is 0, the inner loop never runs, and nothing is created. Dropping those locals lets the method use the shared fields, which I should confirm exist and are filled beforehand.

The selection test is also wrong. Random.Range(0, temp_WeightTotal) with ints returns a value in [0, total). Subtracting each weight and stopping when the remainder is <= 1 picks an entry early, biasing toward lower indices. Stopping when the remainder drops below 0 gives each entry exactly its weight's share. A test should fix the RNG and check that the chosen index matches the boundaries, including entries with weight 0 and the last entry.